Entering the Foen hub for the first time drops the player straight into the hub with no introduction. The hub should open with a short intro on a black background, shown one page at a time. Dash advances a page, and the intro should play only once per profile.

The hub scene builder sets up the canvas, the achievements and stats boards, and the FoenEvents object. Nothing in it covers a first launch. I'll add an Intro under the canvas with a full black BG image and a Texts holder. It gets three inactive TextMeshPro pages, "Intro page 1" to "Intro page 3", and an IntroController on the root. The controller, which is a separate piece of work, shows the pages, reacts to Dash, marks the cutscene and records introPlayed on the profile. The builder only lays out the objects. Ordering matters here. The boards' Start probably clears the cutscene flag, so I build the intro last, which lets its Start set the flag afterwards. The doc comment should say why.

The test should pin down several things. A profile with introPlayed false shows Page1 and has a cutscene playing. One Dash shows Page2. After the remaining presses and a wait, the Intro is inactive and no cutscene is playing. After a restart, the profile keeps introPlayed and Page1 stays hidden. The helper profiles default to introPlayed true so that existing tests are unaffected.